When the index-rebuild job fails partway through, it leaves its database transaction open. This can happen when the RebuildIndexes stored procedure times out or throws any other error. The exception handlers reset the portal busy flags and reschedule the job, but the transaction is never rolled back and its connection is never closed. That can leave locks held and connections leaked until the process recycles, and it may make the retry two minutes later fail again. On any failure after the transaction has begun, the job should roll back the work and release the connection before it reschedules.

Right now the transaction is declared inside the try block, just before the stored procedure runs. It is committed only on the success path. The SqlException handler and the general Exception handler cannot even see that variable. They clear ServerDataPortal.PortalIsBusy and the client busy status, then reschedule. So a timeout in ExecuteStoredProcedure, whether it runs with the stored timeout above 30 or with the default, leaves an open transaction holding its connection. The SQL-failure path retries quickly with a larger timeout, so a leftover transaction is likely to get in the way of that retry.

I'll move the declaration above the try and start it at null, so both handlers can reach it. I'll also set it back to null right after Db.CommitTransaction. That way, if a later step throws, such as logging or rescheduling, the handlers don't try to roll back a transaction that is already committed. Both catch blocks will call one small helper. It returns at once if there is no transaction, which covers failures that happen before BeginTransaction. Otherwise it saves the Connection before Dispose can clear it, rolls back inside a swallowing try so that a connection that is already broken doesn't hide the original exception, disposes the transaction, and closes the connection. I'm not wrapping this in a using block, because Db.BeginTransaction probably owns the connection lifecycle. I'd rather close it on the failure path explicitly than guess how the Db helper's commit cleans up. I should still check whether CommitTransaction already closes the connection on success, because that path stays as it is.

A test should make the stored procedure throw a SqlException and then a generic exception. In both cases it should check that the transaction was rolled back and the connection closed, that the busy flags still reset, and that the rescheduling behaviour doesn't change. It should also check that a failure thrown after commit doesn't trigger a rollback.